When a player opens another player's team from the general ranking list, the team-confirmation page shows only the team's members. It does not say whose team it is or where that player stands. The page should carry a small panel showing the opponent as the ranking listed him: his name, place, arena points, wins and losses, and his leader's icon. Without it, the page is detached from the row that opened it, and the player has to go back to the list to remember which opponent he was looking at.

RankingGeneralItem.SetItem receives the whole GeneralRanking, but it keeps only teamCharas. OnClickTeamDetail then passes just those members to apm.OpenOpponentTeamConfimation. The opponent-confirm page therefore has the members and nothing about their owner. The fix is to keep the ranking on the item and hand it over before the page opens. The item stores the ranking in a field, and the click sets apm.dataPageArenaOpponentTeamConfirm.opponent before opening the page. I could widen OpenOpponentTeamConfimation's signature instead, but setting the page data directly follows how teamCharas already travels into that data object. It also leaves other callers of the open method untouched.

The panel needs the same leader the ranking row shows. Today that is an inline query: order teamCharas by key and take the first value. I am moving it into a public static Leader so the page and the row cannot drift apart. The page creates the ArenaOpponentDeck from a new prefab and anchor, and its Start fills its labels from the ranking. It shows the leader icon only when the leader exists and has a nonzero chara_id, which is the same guard the row uses. If opponent is null, for example when the page is reached from some other entry point, the panel is deactivated instead of being left with stale text. Since SetItem already replaces null teamCharas with an empty dictionary, I should check whether GeneralRanking.teamCharas can be null when it reaches the page. If it can, Leader would throw there.

The test should check that the player's own row still shows his leader's texture. It should then click another player's team detail, let a few frames pass, and assert that the popup's name, place, points, wins and losses match that row's ranking.